ControlManager's first-track flag and its accessors are misspelled as "fist" (isfistTrack, setFistTrack, setFistTrackFalse, getFistTrack). The misspelling makes the code confusing to read and search. Callers should use correctly spelled "first track" names, with no change in behavior.

ControlManager holds a private static bool, isfistTrack, that starts false. A private Start sets it back to false. There are three static methods: setFistTrack sets it to true, setFistTrackFalse clears it, and getFistTrack returns it. StartControl.Awake calls setFistTrackFalse so the flag is reset before any Start in the scene runs, and the camera test calls setFistTrack and getFistTrack. The only problem is the spelling. "fist" is clearly meant to be "first", which makes the API hard to find and easy to mistype.

I'll rename the field and all three methods to the "First" spelling and keep their bodies as they are. I'm not leaving the old names as forwarding aliases. The members are all static and referenced directly, so it's simpler to update every call site in one go. That means StartControl.Awake and SceneStartResetsTheFirstTrackFlag have to change with it, and I still need to search the rest of the project for other uses. The existing test should keep asserting that loading "scene Main" resets the flag to false under the new names.